The shared utility library this hotfix code calls into now lives under the Qingame namespace, not the Meldera one. This panel's rank-up coroutine handling, and many other modules, still call Tick under the old name and need to reference the library where it now lives so the project builds and the behaviour carries on unchanged.

In this file, every place that manages _rankCoroutine calls the fully qualified Meldera.Utils.Tick. It stops the running coroutine and clears the field, and in one branch it then starts HotfixHeroRankUp again. The utilities are now referenced as Qingame.Utils, so these calls have to point there. I am keeping the fully qualified form and only swapping the namespace prefix. I am not adding a using alias, because other files already use several styles: a Tick alias, an alias still called MelderaInvokeSystem, and inline qualification. Matching each file's existing style keeps the edit mechanical and easy to review. The stop-then-null ordering and the restart logic stay as they are.

The same rename runs through many other modules. It covers Tick, JsonUtil, Debugger and the Proto.Messages namespace, and it reaches the using aliases as well. Some files are still to be checked, so a project-wide search for any leftover Meldera references is needed. A test should confirm the build succeeds and that reopening the panel mid-rank-up stops the old coroutine before a new one starts.